The machine failure trend calls, both the ranged one and the "latest" one, take an interval length, but the service request is probably built without it. The service then buckets failures wrongly. Requests should carry the caller's interval length in the query string.

Both GetMachineFailureTrend and GetMachineFailureTrendLatest take an interval length as an argument, and the tests pass 60. The assertions today check "endDate=&" and "numberOfIntervals=24&machineFailureType=3&sessionSupport=2". Neither checks that intervalLength reaches the URL, so a connector that drops it, or builds it under another name, still passes. I still need to look at how the connector builds the query for GetMachineFailureTrendsByType and its latest counterpart. The parameter should sit right after endDate in the ranged call and right before numberOfIntervals in the latest call.

The tests should pin this with contiguous substrings rather than a loose Contains on "intervalLength=60". That fixes both the presence and the position next to its neighbours. The case with a null end date matters most. There the call must still emit an empty "endDate=" and then carry on with "intervalLength=60&", rather than ending the parameter list or skipping the value. The rest of the checks stay as they are: the datetime literal, machineFailureType, sessionSupport and the FailureTrend expand.